In the dealer's chip-storing action, the local that holds the dealer's sound point object is called just "obj", which says nothing about what it is. Give it a name that tells what it holds. Behaviour must stay exactly the same. This is part of a wider pass that renames vague or shadowing locals across the table and chip code.

In BaccaratDealerStoreChipsAction, after the dealer is unfrozen, the code takes m_Bcc.TableSetup.DealersSoundPoint.gameObject into a local named obj. It then passes that local to CreakingChairBackward and LongClothSound before DealerDropChips runs. The name obj gives a reader no hint that both sounds play at the dealer's sound point. The same pass renames other vague or shadowing locals: transform in Chip, BaccaratTableSetup and ChipAnimator, and gameObject in Chip. That is why this one gets a descriptive name too.

I'll call it soundPoint, which matches the property it comes from. Inlining the full property chain twice would work as well, but it makes the calls noisier and reads the chain twice. A named local keeps one lookup. Nothing else reads the variable, so only its two uses change. The call order and arguments stay as they are, including the chair sound before the cloth sound and the DealerDropChips call with OnChipsStaged and m_Instant. No new test is needed. The existing behaviour just has to compile and run the same.